The import forms frmImport43FilePosgres and frmImport43Files_JHCIS are split across many partial files. Several of those files declare their own copy of the SQL-literal escaping helper, so the project does not build. Each class should have one consistent escaping behaviour so every import escapes text the same way.

Today nearly every partial file of frmImport43FilePosgres and frmImport43Files_JHCIS carries a private SqlText(value As Object), and the ANC file has a SqlValue. All of them turn Nothing or DBNull into an empty string, but they disagree on the rest. Most double backslashes and single quotes. The DRUG_OPD copy escapes a quote as \' instead. Some call MySqlHelper.EscapeString. One uses Convert.ToString without an explicit null check. Some are Shared and some are instance members. Within one partial class, several members with the same signature are a duplicate definition, so the compiler rejects the class. Even where it did build, which escaping a caller got would depend on which file it lives in.

I am dropping every per-file copy, including the one in this file, rather than picking one file's version and deleting the rest piecemeal. Each class then needs exactly one definition. I still need to confirm where it lives, that it matches the doubled-quote and doubled-backslash behaviour most callers expect, and that it is Shared so Shared callers still compile. Callers of SqlValue in ANC need a look: they should probably be renamed to SqlText. A test should check that the project builds and that a value like O'Neil\ becomes O''Neil\\. It should also check that a null column is stored as an empty string, including for DRUG_OPD.